When a user confirms they want a task created for a correspondence entry, the CRM task is saved before the correspondence itself is saved. The task should only be created once the correspondence has been stored, so that nothing is left orphaned.

In the OK handler, the user is asked whether to create a task for the correspondence. If they answer yes and appiontmentView1.ValidFormData() passes, appiontmentView1.Save() runs at once. After that, the transaction that saves DziennikKorespondencji and commits is opened. If anything in that transaction throws, the task is already persisted but the correspondence is not. The task probably also cannot reference a correspondence that does not exist yet.

I keep the question and the validation where they are. That way an invalid task form still sends the user to zdarzenieCrmTab and returns before any database work is done. I only remember the answer in a local flag and call appiontmentView1.Save() after tx.Commit(). I do not move the save inside the transaction, because I can't tell whether the appointment view uses the same DbSession.

If the appointment save itself fails after the commit, the correspondence is still stored and the existing catch handles the error.

A test should check two things. When the correspondence save fails, no task is created. When the task form is invalid, the handler returns without saving anything.